Hex-format integer parameters sometimes accept bad input or mis-parse good input. A string such as "abc0x1F" is taken as hex because only the end of the string is checked. A value with surrounding spaces, like " 0x1F", passes the check but then converts wrongly. Only strings that are exactly a 0x/0X prefix followed by hex digits, allowing outer whitespace, should be read as hex values.

In the hex branch, the condition requires a non-FLOAT element with HEX format, then matches the trimmed value against "0[xX][A-Fa-f0-9]+$". The pattern is anchored only at the end, so any text may come before the "0x" and the branch is still taken. The conversion then calls values[i].Substring(2) on the untrimmed string. That means the check and the conversion see different strings. With leading whitespace, Substring(2) drops the wrong characters, and leading junk makes its way into digits. After that, Bytes.FromString gets input that is not pure hex, or the length check throws OverflowException for the wrong reason.

I'll add a "^" anchor so the whole trimmed value has to be the prefix plus hex digits. I'll also trim before Substring(2) so the conversion works on the same text the regex checked. I'm not replacing the regex with a parse call, because the padding to SingleSize * 2 and the endian reversal depend on the digit string, and that logic should stay as it is. Inputs that no longer match here fall through to the later branches, which I should check handle them sensibly. Tests should cover " 0x1F " on a UINT16 giving the same bytes as "0x1F", "x0x1F" not being treated as hex, "0X00FF" with leading zeros, and an overflowing value still throwing OverflowException.